The member list grid does not show its columns in the order the entity declares. The names should come first and the record's creation and last-change details should come last, but the columns come out in another order. Each user also appears twice, once as a raw row ID and once as a name, under what look like the same captions. The column order should follow the entity's declared ordering however a property sets it, and the raw user ID columns should stay out of the grid.

PropertySettingsAttribute gathers a visible index from many constructor arguments (visibleIndex, visibilityIndex, gridIndex, order, displayOrder and others) into VisibleIndex, defaulting to 999. The constructor then copies that value into GridIndex and Order once. GridColumnOrder and GridPosition are separate auto-properties that nobody fills, so they stay 0. Because the aliases hold separate values, a property that sets Order or GridPosition as a named argument never changes VisibleIndex. Whatever ordering code reads GridColumnOrder or GridPosition probably sees 0 for every column. That would explain the list ignoring the entity's order.

I could assign all the aliases in the constructor, as GridIndex and Order already are, but that still breaks when a named property is set after construction. Sorting and SortOrderIndex already forward to SortOrder, so I'll do the same and make GridIndex, Order, GridColumnOrder and GridPosition get and set VisibleIndex. Then there is one source of truth, and the two constructor copies go away. GridIndex loses something only when gridIndex is given alongside visibleIndex or visibilityIndex: VisibleIndex takes those before gridIndex, so Int(gridIndex, VisibleIndex) then gave a different value. Setting any alias now overwrites the rest, and I want that.

The duplicate user columns are a separate matter. UserCreatedRowId and UserLastModifiedRowId are non-persistent and already hidden from Excel export, so I'll add gridVisible: false to them as well. A test should build the grid for Member and check that FirstName and LastName come first. It should check that DateCreated, UserCreatedName, DateLastModified and UserLastModifiedName are the last four, and that no visible column caption repeats.